When importing insurance payment data from the FoxPro DBF files, an employee whose remaining received amount is less than their full unemployment-insurance (BHTN) sum gets no BHTN payment at all. Instead, the paid value from an earlier row or zero is recorded, and the remainder is never used up. A partial payment should go entirely to BHTN. Separately, the OleDb connection opened for each import is never disposed, which can leave DBF files locked and connections open after the import finishes.

In the allocation chain, `totalReceiveReal` is the money still left to spread across contribution types. For BHTN, `paidBHTN` is only set, and `totalReceiveReal` only reduced, when `totalReceiveReal >= sfInfo.BHTN_Sum`. When the remainder falls short, `paidBHTN` keeps whatever it held before, possibly a previous employee's value or 0. `sfInfo.BHTN_PaidAmount` then gets that stale number and the leftover money stays in `totalReceiveReal`. The comment above the branch even describes this as the intended behaviour. The fix is an else branch that puts the whole remainder into `paidBHTN` and sets `totalReceiveReal` to zero. That way a partial payment is recorded and nothing leaks into later allocations or rows. I'll rewrite the comment to match.

Edge cases: a zero remainder now explicitly records 0 instead of a stale value. A negative `BHTN_Sum` (arrears credits exceeding the charge) still goes through the first branch, as before. After this, `BHTN_PaidAmount <= BHTN_Sum` holds for partial payments, so the status check that follows sees them correctly. I should probably check whether the other contribution types use the same pattern, though I'm only fixing BHTN here.

The `OleDbConnection` is created without disposal. I'll wrap it in a `using` block that encloses the whole body through the UNC inserts, which needs one more closing brace near the end. I'll leave the indentation alone to keep the edit small. Tests should cover a remainder below, equal to, and above `BHTN_Sum`. They should check `BHTN_PaidAmount` and that the remainder is zero after a shortfall.